The database setup in MetadataDatabase reuses one command variable for several initialization statements. Each earlier SQLiteCommand is simply overwritten and never released. I want every command created during setup disposed once it has run, so SQLite resources aren't left hanging until finalization.

The init routine runs a sequence of statements: SQLInit001 through SQLInit003, then SQLInit004 and SQLInit005 for the scan-folder index. Each time it builds a new SQLiteCommand against m_Sqlcon and assigns it to the same `command` variable, dropping the previous instance without disposing it. The last command is never disposed either. Native statement handles then linger until the GC finalizes them, which can keep the connection or database file busy longer than expected.

The smallest fix that keeps the existing flow is to dispose `command` right before each reassignment and once more after the final ExecuteNonQuery. Wrapping each statement in its own using block would be cleaner. But the early branch after SQLInit001 returns on zero affected rows, and the surrounding method presumably creates the first command above this section, so I'd rather not restructure it. That early-return path may still leave the current command undisposed and needs a look. A test should check that initialization still creates the tables and indexes and can be run repeatedly on the same connection.